Removing ElumTools data from a project leaves some of it behind. Calculation sets stored on the project information still come back after the removal, and the statistics options and originating-element info are probably left in the document too. After the removal, later reads and writes in the same session can also act on schema objects that no longer exist in the document. The removal should clear everything ElumTools stores, so a cleaned project has no calculation sets. Any later access in the session should work against the current state of the document.

DeleteSchemasAndSchemaEntitiesInternal calls doc.EraseSchemaAndAllEntities on a list of schemas inside a try/catch, and any exception is only logged. The tail of that list covers CalculationDependenciesSchema, CalculationInfoSchema, RadiositySolutionFileSchema and CalculationPointsFileSchema. It does not cover CalcPointsStatisticsOptionsSchema, CalculationOriginatingElementInfoSchema or CalculationSetsSchema, so those entities survive. That is why ProjectInformation.CalculationSets still returns data after the removal. I am putting those three in place of dependencies, info and radiosity. Those three are probably already erased earlier in the method, but I need to confirm that before dropping them, or they would end up never erased.

The second problem is the cache. Each schema getter builds its Schema once and keeps it in a static field. The comment there says that lasts for the lifetime of the process. Once EraseSchemaAndAllEntities runs, those cached instances point at schemas that have been erased. The next getter call would return a stale object instead of looking the schema up again or building a new one. I could null each field right after its own erase call, but a failure partway through would then leave a mix of valid and stale fields. I will reset every backing field, from _CalcPointsDefinitionSchema through _calculationSetsSchema, in a finally block. That way the cache is dropped even when an erase throws and is swallowed by the catch. The comment on the getter also needs updating, since the cache now lasts until the schemas are erased.

The removal test should assign a calculation set, for example a RoomGroup named "Offices", before the removal runs. After the removal it should assert that doc.ProjectInformation.CalculationSets is empty. This covers both the missing erase and a stale cached schema on the read.